The building test harness no longer works with the grid control as it is now. The harness reads a grid's state straight off the control when it builds a page from markup, and the grid tests type into a grid's editor row through the host, passing the grid's ID. Typing into an editor cell should go through the test base by grid name, resolve the window's grid state, and convert the text the same way the grid converts a posted cell. That way the inspection, review, condition and work-group grid tests can keep typing and saving rows.

When the harness loads grid markup, it creates a `Grid`, fills `grid.State` from the markup attributes, and sets that state's `ID` to the prefixed key. It then stores `grid.State` in `w.ControlValues` and in `gridViews`. `SaveRow` types each cell with `Host.GridType(w, Grid(w, grid).ID, ...)` and then calls `Host.GridAction(..., "save")`. Both of these depend on the control handing out its state and on the host offering a typing entry point keyed by ID. Neither is something I can count on from the grid control as it stands, and the state probably lives in a non-public `state` field that the page joins to the window's state.

For the page building, I'll add a small `StateOf(grid)` helper. It reads that instance field by reflection, and the loop uses the returned state everywhere it used `grid.State`: filling it, giving it the key as its ID, and registering it in `ControlValues` and `gridViews`. Using one local variable also keeps all four uses pointing at the same object. For typing, I'd rather not depend on a host method. I'll add a protected `GridType(w, grid, column, text)` on the test base that runs inside `Host.Run`. It looks up the window's `GridState` through the existing `Grid(w, grid)` and then the column in `Columns`. It converts the text with the state's non-public `ConvertText`, so a typed cell behaves like a posted one instead of being stored as a raw string. Finally it calls `SetCellValue` on `GridState.EditorRecord`. If the grid or column can't be found, it returns `Result.NoDataFound` rather than throwing, so a mistyped column name shows up as a failed result. `SaveRow` then calls this helper instead of the host.

Both reflection lookups are brittle. If the `state` field or `ConvertText` is renamed or its signature changes, the failure will be a null reference or an invocation error at run time, not a compile error. That is acceptable in test code, but the member names need checking against the grid classes. The callers in the other test files change from `Host.GridType(w, Grid(w, G).ID, ...)` to `GridType(w, G, ...)`. The work-group test currently passes the grid ID string straight to the host, and it now passes the grid name to the helper.

The tests should pin down three things. A value typed into an editor cell should arrive converted, with lookups such as the process state resolving after the type. `SaveRow` should still return the rule's result. Duplicate checks, such as the framing inspection type already existing in group FIRE, should still produce their message.